The drill's part names now describe each head by the side it faces and call the plain module a blank part. The menu that totals modules and drill heads for a drill map still uses the old names, so it falls out of step with the renamed parts. It should count them correctly again.

The menu walks every cell of `map` with `GetUpperBound(0)` for rows and `GetUpperBound(1)` for columns. It adds one to `moduleTotal` for each `drill_module` cell. It adds one to `drillTotal` for each cell that is `drill_head`, `drill_head1` or `drill_head2`. The `Parts` enum now names heads by side, which `DrillPart` uses to pick its sprite and flame direction. So these comparisons point at names that no longer exist. The fix is to compare against the module's new name and the three side-named heads, leaving the loop and the "Purchased" matching alone.

Because each cell is compared as `(int)` of the enum, the numbers behind the new names have to match what maps actually store. I still need to check that the old head and module values line up with the renamed members and that no stored maps would shift. I'm probably mapping `drill_head` to the bottom head and the numbered ones to left and right. A test should load a known map, such as the default 3x3 drill with two side heads per row and one bottom head, and pin the module and drill totals the menu reports.